Round-tripping a transform's z rotation through our 2D pose type is not exact. A rotation read from a Transform and written back as a Quaternion comes out slightly off, so an angle like 270 set in the editor no longer compares equal later. Poses should carry the transform's angle unchanged, while code that reads the rotation as radians keeps working.

Today Rotation2D stores radians. Converting a Transform to a Transform2D multiplies eulerAngles.z by Mathf.Deg2Rad, and converting back to a Quaternion multiplies by Mathf.Rad2Deg. That float round trip is where the drift comes from. I will have Rotation2D store degrees, since transforms hand us degrees. The Transform conversion then copies eulerAngles.z straight in, and the Quaternion conversion passes degrees to Quaternion.Euler with no conversion. The implicit float operator and operator * will compute radians on demand, so callers that treat a Rotation2D as radians see no change. The public Transform2D constructor still takes radians and converts once with math.degrees.

Renaming the serialized field from radians to degrees means any scene or prefab data saved under the old name will probably not load into the new field, and old values would be in the wrong unit anyway. That still needs a look. The hazard sprite check could then compare 270 exactly, though it reads localRotation directly, so that link is only probable. A test should convert a Transform at 270 degrees to a pose and back, and expect the exact angle. It should also check that the float conversion still yields radians.